During a single run, the "highscore beaten" notification fires again every time the score changes after the player has passed their previous best. It should fire only once per run, the first time the best is exceeded, and be able to fire again in the next run.

Right now, TryToTriggerHighscore checks two things: that GamestateController says currentScore is the best score, and that GetBestScore() is above zero. If both hold, it invokes OnHighscoreBeatenEvent. Nothing remembers that the event has already been raised. Once the player is past their old best, every later call passes the check again, so listeners receive the event over and over. I'm not sure whether the stored best is updated mid-run, and that probably affects how often this happens.

I'll add a per-run boolean, isHighscoreBeaten. The guard checks it, and it is set just before the event is invoked. The reset method that zeroes currentScore and clearShotCounter will also clear it, so each new run can trigger the event once. I could have the listeners de-duplicate instead, but that pushes the same logic into every subscriber. Keeping the state in the score module keeps it in one place. A test should cover three things: two consecutive score increases above the best raise the event exactly once; a reset re-arms it; and a best score of zero never triggers it.